The host's scene builders don't load scenes the way Unity does. Objects wake as soon as they are created, so a script's Awake and OnEnable run before its inspector fields are set. The client scripts then find nulls where the editor would have wired components, child widgets or cameras. The NGUI panel prefabs that UIConstant loads from Resources are not there. The login scene lacks the 3D objects, animation clips and effects that the login code looks up by name. The goal is to get through Logo, PreStart and the login path without null references or missing-resource failures.

Today each scene builder, such as BuildLogo, BuildPreStart and BuildRegistScene, calls new GameObject and adds scripts one by one. The objects are active from the start, so AddComponent runs Awake and OnEnable at once. Only after that does Set fill the inspector fields. In Unity the order is the other way round: the whole scene is deserialized first, and then objects wake in creation order. Scripts like PreStart and GameLogic read their fields in Awake, so they see nulls here. Prefabs have the same problem: Prefab makes an active object and registers it before adding its scripts.

My fix is to wrap each registered builder in a loader. The loader clears a list of pending objects, runs the builder, and then activates every object on that list in order. Scene objects are created inactive through a single helper, which SceneObject also uses. Prefabs get the same treatment. They are built inactive, given their scripts, registered with Resources, and only then activated as an asset. Their copies should then wake when instantiated. I could instead try to reorder the Set calls ahead of Add. That does not work, because Add creates the component that Set writes to. Deferring activation is the only way to match Unity's two phases. One edge case: a builder may destroy an object it made, so the activation loop checks that each object still exists. The "Empty" scene has nothing to defer and stays a plain delegate.

Many client scripts also expect their own components and child widgets to be wired in. I need two pieces. The first sets a named field to the component of that type on the same object, adding one if it is missing. GameDebug's mFpsCounter and mConsole need this. The second fills every serialized field that is still empty with a child object named after the field, recursing into the client's own scripts up to a depth limit. It covers public fields and fields marked SerializeField, and only GameObject and component types. An array field gets a one-element array. A GameObject field gets a MeshRenderer with a blank material, because those fields are probably read for their material. Transform and abstract types are skipped. The depth limit keeps self-referencing panel types from recursing forever.

With that in place I can register the NGUI panels UIConstant loads, namely the alert, notify, frame, loading, logo, login earth and battle panels, at their Resources paths. __UIMgr becomes a shallow panel prefab. __MFUI needs its Camera child attached before the prefab is activated, and then MFUISystem.backcamera points at it.

The script lookup also needs a change. It currently scans the loaded assemblies for Talnenia, Stubs and HerosCommonPlugins. An assembly that hasn't loaded yet is missed, so I will load those three by name once and cache them. Separately, the UI's platform driver must be set before Scenes.Register runs, because panel scripts can touch it when they wake.

For RegistScene I will build the login's cameras, earth, continents, boss and effects, each with the script the login code expects. Every object that has an Animation gets the named clips, each lasting LoginClipLength. The dalufx01 to dalufx26 effects and the other named effects get LoginUnitEffect with playOnStart and destroyWhenEnding turned off, so they wait to be played and are reused. A test should check three things. First, a script's inspector field is already set when its Awake runs. Second, the panel prefabs load from their paths with their widget children attached. Third, the RegistScene objects exist by name with their clips present.